In the generated test scene, the door prompt, pick-up prompt and pick-up icon start out visible before the player has done anything. Only the die panel and karma popup start hidden. Every HUD panel should start hidden so tests see a clean initial HUD.

Right now the scene builder hides diePanel and popup.popupPanel one by one, right after creating them. The doorPrompt, pickUpPrompt and pickUpIcon objects are created and never deactivated, so they are probably active from frame one. That makes any test that checks prompt visibility pass or fail for the wrong reason. The pause panel's starting state depends on how it is built, which I still need to look at. Panels already lists all six HUD objects, so I will drop the two one-off SetActive(false) calls and deactivate everything in Panels once, after it is filled. A panel added to that list later then starts hidden without anyone remembering to do it.

In the test driver, the key-holding helper releases its keys and then runs one more frame, so the release is processed before the next step checks state. A test should check that every panel in Panels is inactive right after setup. It should also check that a prompt turns on only when its trigger happens.